When the service runs under Mono, a client that subscribes for notifications often misses some of its first callbacks. Several early notifications fire at once and all but one fail. Every subscribed client should receive all notifications, including the very first ones, reliably on Mono.

Today the subscription handler takes the callback channel from OperationContext.Current.GetCallbackChannel<IClientCallback>() and wraps it straight into a ClientCallback, which goes into _clientCallbacks. On Mono that channel arrives still unopened, and Mono opens it lazily on its first call. When the first notifications go out concurrently, each one tries to open the channel at the same moment. One wins and the rest fail, so the client loses those early messages. The fix is to cast the callback to ICommunicationObject and call Open() while still inside the subscribe call. This runs before the ClientCallback is built and registered, so no notification can reach the channel first.

I guard the call with State == CommunicationState.Created. On runtimes that hand over an already-opened channel, nothing changes, and I never call Open on a channel that is opening or faulted. The alternative is a lock around the first send inside ClientCallback, but that spreads a Mono quirk into every notification path, so opening once at subscribe time is simpler. The call still depends on OperationContext.Current, so it works only inside a WCF call, as the existing comment says. A test should subscribe one client, fire several notifications concurrently right away, and check that every one arrives. The test fixture is probably being reworked at the same time for isolated machine state and short session timeouts.